When a sprite collides with the world, CollidesWith always reports a distance to impact of zero, even when the contact is clearly some way off. Callers need the real distance to the nearest hit. A case that should work: a crate placed at height 20 and tried at 15 should report about 0.5. Separately, the wireframe debug draw creates a new rasterizer state on every draw call, and it should stop doing that.

CollidesWith starts aDistanceToImpact at 0.0f. Its inner loop probably keeps the smallest distance it finds by comparing each candidate against the current value. Any real distance is positive, so no candidate ever beats zero and the out value never changes. The fix is to start at float.MaxValue so the first hit always wins. Then, before returning, if the value is still float.MaxValue, I set it back to 0.0f. That keeps the old contract for the no-impact case, and callers never see MaxValue. The result flag is computed separately from the distance, so it should behave as before. I still need to check that the loop really does a less-than comparison and does not assign unconditionally.

The test should pin down the plateau case: a crate at height 20, tried at 15 with a downward trajectory, must collide and report 0.5 to three decimals. The existing true and false assertions must keep passing. In the draw path, a new RasterizerState is allocated each time outNode is non-null and indices is non-empty. I'll keep one wireframe instance in a field, iWireFrameState, and reuse it.